When a client-side operation fails, the error handler works out a line number from the exception's stack trace so it can go into the error message. If the trace text is not exactly what the parsing expects, such as a multi-frame trace, the handler throws a second exception that escapes the method, and the real error message is lost. The line number should be read reliably, and should fall back to 0 instead of failing.

Both catch blocks find the first "line" in ex.StackTrace and take everything from that index plus 6 to the end of the string. They pass that text to Convert.ToInt32. Any non-whitespace text after the number makes ToInt32 throw inside the catch. A trace with more than one frame has such text, since later frames follow. That second exception escapes and gcErrormessage is never set. The offset is also off by one: "line " is five characters, so +6 probably drops the first digit even when parsing succeeds.

I will match the pattern "line " followed by digits, take the captured digits, and parse them with int.TryParse into lnErrorline. Trimming the substring is not enough, because trailing frames still follow and the offset bug stays. If there are no digits, or the value overflows an int, TryParse returns false and sets lnErrorline to 0. That gives the "stays 0" fallback. I will keep the existing guard on Regex.Match(...).Index, so its behaviour does not change. The same fix goes into both catch blocks. The new call uses the unqualified Regex, so I still need to check for a using for System.Text.RegularExpressions. Tests should cover a multi-frame trace, a trace whose first "line" is not followed by digits, and a multi-digit number kept whole.